The solution does not build. In the task state machine code, the used-material and missing-material lists declare their element types through a bare `OM.` prefix, which the compiler cannot resolve to the storage object model. We need it to compile again with unchanged behaviour.

When `SendUsedMaterial` is on, the code builds a `List<OM.UsedMaterial>` from `TaskMaterialsStorage.Instance.GetUsedMaterialsForTask(task.Id)`. It also builds a `List<OM.TaskMissingMaterial>` from `GetMissingMaterials(task.Id).OrEmptyIfNull()`. Both types live under the storage object model. Inside `namespace MOT.Bl.TaskFSM`, a leading `OM` is looked up through the enclosing namespaces. A `using` directive does not expose a nested namespace by its short name, so the prefix probably fails to resolve or resolves to the wrong `OM`. Writing `Storage.OM.` resolves through `MOT` to `MOT.Storage.OM` without needing any new `using`.

I prefer this qualifier over importing `MOT.Storage.OM` and dropping the prefix. An import could make other short names ambiguous across the file. The other edits in this build fix are equally narrow: explicit `Split` char arrays, `TableName`, a static `EscapeSqliteSearchString` call, and a default value for `defValue` in `Get<T>`. Any other bare `OM.` uses in this file still need a look. Behaviour stays the same, so a successful build plus the existing tests on sending used and missing materials is enough.